When a chunk upload to Autodesk fails and is retried, the retry uses the URL meant for the next part, so chunks can land under the wrong part number. A retry should get a fresh URL for the same part.

Each attempt in the chunk loop pops the head of `urls`. The existing comment treats this as a feature: a retry never reuses the URL that just failed. But the signed URLs appear to be issued in order, one per part number. So on a retry the chunk goes to the URL for the following part. That can put data in the wrong part or leave a gap, and later chunks would drift too. Skipping the URL is the right idea; the mistake is taking the next one from the same batch.

My fix is to clear `urls` in the catch block. The refill branch, where `uploadKey` and `urls` are set from `resp`, then probably runs on the retry and requests a new URL for the current part. I need to check that this branch really fires when the list is empty and that it asks for the right part number. The retry limit and the rethrow on the third failure stay as they are, and I'll reword the comment. A test should fail one chunk once and check that the retry's URL request uses the same part number, and that the following chunks still map to their own parts.